The counselor exporter is hard to read because several local names say something other than what they hold. In the face setup, the list called `props` collects sequence package names rather than properties. `names` is only a second name for `info.Names`. Elsewhere there are `ins`, `f`, `maleNames` that holds female names, `overrides` and `cdo`. The comment on `StatValue` also gives the range of modifier indices that throw incorrectly. I want names and comments that say what they hold, so the code can be reviewed without tracing it. Exported output must stay exactly the same.

In the face setup, the code collects package names into a list called `props`. For each of the face properties (BasePose and the others), it loads the sequence player node's sequence and adds `sequence.Owner.Name`. It also adds the owner of the reference pose sequence when one exists. Then it passes the list to `ExportPropAnims` as the packages to export. The loop variable is also called `prop`, and it means something else: the face property key. Having `prop` and `props` side by side makes a reader think one is a collection of the other. I'll rename the list `sequencePackages`. That matches the comment above the `Add` call, which already speaks of package names exported together after the loop.

Later, after `info.Names ??= new()`, the method makes a local `names` alias of type `SortedDictionary<string, string>` and writes the eyelid, blink and eye-bone keys through it. The earlier loop writes straight to `info.Names`. The alias suggests a separate dictionary when it is the same object. Dropping it and writing to `info.Names` makes both loops read alike. The null-coalescing assignment stays, because the mesh branch may have been skipped.

The `StatValue` comment says an index outside 0 to 6 throws. The array has 8 slots and modifier k goes into slot k + 1, so an index above 6 runs past the end. An index of -1 would probably land in slot 0 and overwrite the base value without throwing. The comment should claim only what holds, that an index above 6 throws. I am not adding a guard for negative indices here. That would change behaviour, and this work is meant to keep output the same.

The same cleanup applies in the sibling partial files. `ins` becomes `info`, and `skel` becomes `body`, since its mesh file is assigned to `info.Body`. In the counterpart lookup, `f` becomes `slash`. In the animation loop, `maleNames` holds the female asset's sequence names, which become the lookup keys, so it becomes `femaleNames`. The counter `female` becomes `nameIndex`. `anim2` gets a clearer name. In the body-part code, `overrides` becomes `partProps` and the parsed `cdo` becomes `props`, because it is a component's property object, not a class default object. Each rename has to be applied to every use in its scope. The other partial files probably need a search for leftover references before building.

Nothing should behave differently, so the check is that the exporter's output for a counselor is byte-identical before and after. That covers the face animation export list, the `Face.*` entries in `Names` (including the default values when the anim class lacks a key), the animation map keyed by female names after a male swap, and the merged body-part properties. A focused test could check that `Face.EyelidMorphTarget` is written even when the mesh branch is skipped.